When the indoor unit's fresh air or heating capacity falls outside its allowed range, the validation error shows the wrong limits. The limits are converted as if they were temperatures. The air volume check also judges the entered value in the capacity unit, not the air volume unit. So a user working in CFM, kBtu/h and °F gets accepted or rejected values and messages that do not match what they typed. Range checks and their messages should use each field's own display unit, as static pressure already does.

Two validation attributes convert with the wrong quantity. The energy range attribute's FormatErrorMessage passes EnergyMin and EnergyMax through Temperature before printing them. With kW and °C the numbers happen to come out unchanged, which probably hid the bug. The wind volume attribute is worse. Its IsValid builds min, max and the parsed input through Energy.UIValue_Capa, so the comparison runs in the capacity unit. Its FormatErrorMessage then sends WindMin and WindMax through Temperature. Either way, a user on CFM or kBtu/h sees limits that have nothing to do with the field.

I'll make each attribute use its own quantity. Energy bounds in the message go through Energy.UIValue_Capa. Wind bounds and input in IsValid, and the bounds in the message, go through WindVol.UIValue. I could convert the input back to calculation units and compare there. But the static pressure path already compares in the display unit, and matching it keeps the printed bounds identical to the ones used in the check. I'll also fix the wind attribute's summary comment, which wrongly describes capacity conversion.

The existing static-pressure test should become a broader one. It sets inWG, CFM, kBtu/h and °F together, so any leftover Temperature conversion would show up in the numbers. It loads the English language list first so the ErrorMessage001 format is real. It checks that FreshAir 2000 is accepted and 6000 is rejected with 0 to 2942.91. It checks that Heating 2000 reports 0 to 1364.8. The finally block has to restore all four units, not just pressure, so other tests are not affected.